When the gateway's discover answer lists a slave device before the master, building the boiler identifier fails. The slave is handled first, finds no data model yet, and the whole bus is treated as "no master found". A bus should be identified correctly regardless of the order in which devices appear in the JSON. The master's dF and dU should end up in the identification data.

In the GatewayDataFactory loop over listDevices.Keys, the master device is the one that creates dataModel, and every device then calls dataModel.AddData with its discovery data. The keys are visited in dictionary order, which follows the JSON. A slave listed before the master therefore dereferences a null dataModel. The resulting NullReferenceException is caught and reported as "no master found", even though a master is present further on. The existing comment already admits this. The fix I want is to visit the master first by ordering the keys with !IsMaster(key, protocolNumber), so that false sorts before true. Everything else stays the same. I prefer this to buffering slave data until the master turns up, because ordering changes no other logic. The null-catch path still covers a bus that really has no master, so I only reword that comment.

The test feeds CreateBoilerIdentifier a bus with address "1" (the slave, dF 1, dU 1) listed before "0" (the master, dF 5, dU 6). It asserts that the result is not null and that the identification bytes from index 16 onward are exactly 5 and 6. That shows the master built the model and its dF and dU landed in bytes 16 and 17, as the PSU protocol places them, and were not overwritten by the slave's values. The test file needs a using for Galdetor.Communication.Gateway.